ResetUpdateInfo is meant to clear the "app was updated" state, but it writes settings keys that don't match the names the rest of the app uses for that state. The update flag and version can therefore survive a reset. The reset should actually clear both.

Today ResetUpdateInfo writes false to SettingsKey.DidAcknowledgeAppUpdate and an empty string to SettingsKey.AppUpdateVersion, both in SettingsLocation.FeatureSet. The same clean-up effort moves other callers onto the names the key enumeration now uses, for example PenColor to Ink_Tool_Color and HighlightColor to Highlighter_Tool_Color. The update state is probably stored under IsApplicationUpdated and AppUpdated_Version, so this reset likely touches keys nobody reads. I'll point both calls at those keys and keep the types and FeatureSet location. Writing false under the new name means "no pending update", which is what a reset should leave. Under the old name, false read as "not acknowledged", which is nearly the opposite meaning.

I still need to check that whatever reads these two keys uses FeatureSet too. I also need to search the project for any remaining uses of DidAcknowledgeAppUpdate or AppUpdateVersion. A test should set both keys to non-default values, call the reset, and then assert that Get<bool>(IsApplicationUpdated) is false and Get<String>(AppUpdated_Version) is empty.